The method on PropertyProxy that applies a property modifier to a base value is called GetProperty1. The numeric suffix is unclear and reads like a leftover. It should be called GetProperty everywhere it is used, with game behaviour left exactly as it is.

Every screen and proxy that adjusts a base value goes through PropertyProxy.Instance.GetProperty1 with a PropertyConstants key and the base number. That covers build time, research time, troop load, upkeep, march slots and more. In the equipment crafting view it is used twice. The first use runs EQUIP_TIME through FORGING_SPEED and floors it into craftTime. The second applies FORGE_HIGH_QUALITY to totalWeights[quality], but only while allWeight is still 0f. The "1" suffix tells a reader nothing, so I want callers to use a plain GetProperty. A cleaner name matters more than a wrapper or alias, because two names for one operation would invite drift.

The definition in PropertyProxy has to be renamed along with every caller. That includes files I am not editing here, so a project-wide search for GetProperty1 is needed. I still need to check whether a GetProperty overload already exists. If one does, int and float arguments could resolve to the wrong method. I should check call sites that pass ints, such as the explore time or the alliance rally count. A test should pin that the adjusted values are unchanged. Good cases are a known FORGING_SPEED bonus giving the same floored craftTime, and the weight adjustment still applying only while allWeight is 0.